The weighting code in the benchmark controller is hard to follow. The block that scales each VM's bandwidth and latency results uses a one-letter local for the weight, and it is reassigned partway through to the negated weight. Someone reading the latency lines has to scroll back to learn what that variable holds and why it is now negative. The variable should carry a name that states its role, so the scaling logic reads on its own. The computed scores must stay exactly the same. This is a readability cleanup only.

Right now the block takes `val`, copies it into a float called `a`, and multiplies nine bandwidth fields on `s.results` by it, from `band_Pipe` through `band_Mem_write`. It then sets `a = -val` and multiplies the five latency fields, `lat_pipe` to `lat_TCPConnect`, by that. The comments above already describe `val` as a weight that is applied positively to bandwidth and negated for latency. The code itself doesn't say that, because `a` tells the reader nothing. The sign flip in the middle makes this worse. Nothing about the math is wrong. The problem is purely that the name hides the intent.

I'll rename `a` to `weight` everywhere in this block and keep the single reassigned local. I considered two separate variables, something like a positive weight and a negated one, but the existing comment ("The sign flips here, so every assignment after this line treats a larger value as worse") is written around one variable being flipped. Keeping the reassignment lets that comment stay accurate as-is. The order of operations, the field list, and the types all stay unchanged, so each result field ends up with the same value as before.

This fits a wider naming pass in the same area. Elsewhere, `t` becomes `filePath` and `searchResult1` becomes `oldSearchResult`. The lightweight-equivalent lookup also loses its `AmazonVm` cast and the `ceof` temporary. That last change is a bit more than a rename, so whether the types still line up there probably needs a look. For this block, no callers change, because the variable is local. A useful test feeds known bandwidth and latency values with a given weight and checks the results. Bandwidth fields should come out multiplied by the weight and latency fields by its negation, matching the comment's example where weight 2 turns 0.8 into +1.6 and -1.6.